When a result collection is enumerated, each item is written as a variable into cycle 0 of the root scope, so the item is shared globally. Nested or sibling collections can then read another collection's item. Each item should instead be the data context for the children processed for it. Other execution code also needs direct access to the underlying collection.

Today, inside the foreach over _resultCollection, each item goes through CurrentScope.Root().AcquireCycle(0).DefineVariable(item) before it is yielded. That puts every item into one global slot. With nested collections, the inner loop probably overwrites the outer loop's item, and children lose track of which item they belong to. I'd rather tie the item to this instance's own context: GetContext().GetChildScopes().GetAt(0).SetData(item). The children then resolve their data context from their own scope, not from the root. I'll still set it just before the yield, so consumers see the current item while they process it.

Calling GetAt(0) assumes the child scope collection already has an entry when enumeration starts. I need to confirm how child scopes get created. I'll also expose the raw collection internally for callers that need the source items. A test should nest two collections and check that each child sees its own item, and that the root scope's cycle 0 is left untouched.